When the researcher restarts the experiment scene with the experiment button, status updates stop reaching the server. The store keeps pushing every status, but the socket it reports to belongs to the old scene. Status reports should resume from the new scene, so the server stays informed after a restart.

Today the subscription on `status` calls `socketHandler.updateStatus(s)` on whatever `socketHandler` the store holds. That handler lives in the experiment scene. When the experiment scene is unloaded and started anew, a fresh SocketHandler is created, and the stored reference points at the destroyed one. Statuses, including the initial DummyStatus and repeats (there is deliberately no DistinctUntilChanged), then go nowhere useful.

I want to resolve the handler lazily on each emission. I'll use Unity's overloaded truthiness, so a destroyed object counts as missing. If the reference is dead, I look it up again with `findGameObject<SocketHandler>()`. If the scene is away and nothing is found, the null-conditional call just skips the update. That avoids re-wiring from the scene's own startup, and it also covers the window between unload and reload. A test should click `openExperimentSceneBtn`, wait for the scenes to settle, and assert that the server receives at least one new "NoScenarioAssigned" report afterwards.